The listener's UI needs three more toolbar/menu images: a "new application" icon, a "move"-style icon and a "scroll view" icon. The strongly typed resource class does not expose them yet, so code cannot reach them as properties like the existing icons. Without that, the new UI elements have no images and the build fails wherever they are referenced.

Today the Properties resource class exposes each embedded image as a static internal property. The property fetches the object from ResourceManager by name using resourceCulture and casts it, mostly to System.Drawing.Bitmap, with Shell32_215 as an Icon. There are no accessors for "application_new", "move_f" or "scroll_view". I am adding three Bitmap properties that follow the same pattern exactly, and I am placing them in the class's existing order. I am not loading the images ad hoc with ResourceManager.GetObject at each call site, because the typed property keeps the names in one place and matches how every other image is reached.

The .resx file also has to register these three images under exactly these names. If a name is missing, GetObject returns null and the UI gets no image. If the stored type is not a bitmap, the cast throws. The images are probably meant for new menu or toolbar items, and those still need wiring. A test should check that each of the three properties returns a non-null Bitmap.